In this file, several expressions wrap a single member access in parentheses that do nothing. Examples are the label-width loop condition, the DayListTodo[i] count and indexing in the two todo-copy loops, and the sCap comparison. The extra parentheses make already dense loops harder to read and suggest a precedence concern that does not exist. The wanted outcome is that these expressions read plainly, with behaviour unchanged, in line with the same tidy-up being done across the other calendar source files.

The text-cutting loop tests whether TextLabel[i].PreferredWidth exceeds wLab, with the property access wrapped in its own parentheses. The two loops that copy draw and todo entries do the same kind of thing. They bound j by (VALMEMEXCalendar.DayListTodo[i]).Count, fetch the date with ((DateTime) (VALMEMEXCalendar.DayListTodo[i])[j]).Date, and the todo loop also compares (TodoList.model[i, j, k].sCap) to the empty string. In every case the inner parentheses group a single postfix expression. Member access and indexing already bind tighter than the comparison or the cast, so removing them cannot change the parse.

The one place I need to be careful is the cast. The outer parentheses in ((DateTime) …).Date have to stay, because without them .Date would apply to the list element before the cast. Only the group around DayListTodo[i] can go. DayListTodo[i][j] reads left to right, the same as the parenthesised form. I am leaving everything else in these loops untouched. That includes the j declared outside the loop, the bVisible and sCap conditions, the iMov offset and the DayOfYear computation. Rewriting it as foreach or hoisting the list would mean more than removing redundant grouping.

This matches the companion clean-ups elsewhere: redundant int casts on Count and Point coordinates, stray double semicolons, and a magic BitBlt constant. No other code in this file depends on the form of these expressions. Since the compiled behaviour should be the same, a test mostly needs to confirm that the project builds. A check worth keeping is that a long label still gets trimmed until PreferredWidth is no more than wLab. Another is that todos shifted by iMov still land on the same day of the year for a checked activity.